Entering a password as hex text for a 4442 card can corrupt memory or crash the app. The conversion is told to handle as many units as there are text characters, which is twice the number of bytes it produces, and a long entry can spill past the password buffer. Conversion should stay within the buffer at every call site.

In each branch that turns hex text into password bytes, I call asc_hex with pwdasc.Length as the count. That count probably means bytes to produce. Each byte takes two hex characters, so the count is double what the text holds. The converter then reads past the end of the text and writes up to pwdasc.Length bytes into pwd or pwdhex, whatever size those buffers are. The same call appears at four sites: three before csc_4442 and the one before wsc_4442. All need the same fix.

I cap the count at the smaller of pwdasc.Length / 2 and the destination buffer's length. Fixing only the halving would still overflow when the user types more characters than the buffer can take. Clamping only to the buffer would still read past short input. Odd-length input drops its trailing nibble because of the integer division. Tests should check that six hex characters fill three bytes correctly, and that an overlong string leaves memory past the buffer untouched.